Hashing a device-data file and loading its raw bytes both fail today when the file is marked read-only or another process holds it open for reading. The hash comes back empty and the data comes back as an empty array. These paths only read the file. They should succeed in those cases so that recovered files are hashed and loaded properly.

Both blocks in this file open fileKeyPath with FileMode.Open and FileAccess.ReadWrite, even though they never write. The first block feeds the bytes to SHA1CryptoServiceProvider. The second returns them as NS.data. Asking for write access makes the open throw on read-only files and on files another process has open in a way that refuses writers. The catch then swallows the error: hashStr stays empty and sizeLength keeps the length, or an empty array is returned. The fix is to request FileAccess.Read only. Retrying with fallbacks or copying the file first would only work around the real cause, which is asking for access the code never uses.

The same ReadWrite-for-reading pattern appears in several image-loading paths in the scan detail view models. They change to Read at the same time, and their comments about failure should change with them. The single unchecked Read call and the large-file limits stay as they are; that is a separate problem. A test should mark a file read-only and check that the hash is non-empty and the bytes match the file's contents.